When an NPC in CasualNPCBehaviour ends up on a tile another NPC already holds, it looks for a free neighbouring tile and moves there. A free tile at grid position (0,0) is never picked, because (0,0) is also how the search reports that nothing was found. NPCs near the origin can stay stacked when they could step aside. Any free neighbouring tile, (0,0) included, should be usable.

Right now FindAdjacentUnoccupiedTile returns a Vector2Int, and both of its failure paths return Vector2Int.zero: when _npcCtrl is null, and when no neighbour qualifies. The caller in the conflict branch, after TryClaimPosition fails, checks whether the result differs from Vector2Int.zero before calling _NPC.MoveToAdjacentTile. So a real free tile at (0,0) looks exactly like "nothing found", and it is dropped. One option is to keep the Vector2Int and return a bool plus an out parameter. A nullable Vector2Int is shorter, though, and it matches how GetRandomAccessiblePosition in the spawner is handled alongside this change. So I'll have the method return Vector2Int?, use null on both failure paths, have the caller test against null, and read adjacentTile.Value for the x and y it passes on.

The loop over neighbours already returns actual coordinates, and those convert to the nullable type implicitly, so that part probably needs no edit. Still, I should search for any other caller that compares against Vector2Int.zero. A test should place an NPC in conflict next to a free tile at (0,0) and check that it moves there. A second test should check that when no tile is free, or _npcCtrl is null, no move happens.